The Death Information section of the patient registration view is drawn with the plain default group box look. The comment being added says the other sections are white under a gradient header. This section should match them, with a white body and a rounded, gradient-shaded header, so the patient view looks consistent. The Legal Names and Veteran Information sections get the same look in this pass.

In its designer setup, ugbDeathInformation is docked to fill and gets its bold 8.25pt Microsoft Sans Serif font, name and size (860 by 50). It has no Appearance, HeaderAppearance or HeaderBorderStyle, so Infragistics draws its default styling. The comment I am adding says the other sections use a white body under a gradient header, and this box stands out next to them. The fix is cosmetic only: give it the same styling in the same InitializeComponent block. That is a white Appearance with GradientInactiveCaption as BackColor2. The HeaderAppearance is a vertical gradient from GradientActiveCaption to GradientInactiveCaption, and the HeaderBorderStyle is Rounded4Top. Using SystemColors rather than fixed colours for the gradients keeps them in step with the Windows theme.

I am copying the same block into ugbLegalNames and ugbVeteranInformation rather than building a shared style helper. Each section keeps its own local designer code, so the change stays small and each section stays editable on its own. The local names appearanceBox and appearanceHeader must not clash with other locals in that method, so that needs a check. A test can only really confirm that the section still builds and shows inside the patient view. The look itself needs checking by eye.